In the pet handbook, each entry's locked and unlocked look is set up in one place in `RefreshItem`, with every property switching on the lock flag inline. That makes it hard to read what a locked entry looks like compared with an unlocked one, and hard to adjust one state without touching the other. I'd like the two presentations spelled out separately, so each state's label styles and transparency can be read and tuned on its own. What players see must not change: locked entries stay dimmed with the locked styles, and unlocked entries stay fully opaque with the unlocked styles.

Right now `RefreshItem` works out one `alpha` value from `lockFlag`: 0.5 when locked and 1 when unlocked. It also picks each label's `styleIndex` with a conditional, choosing `LockedNameLS`/`UnlockedNameLS` for the name label and `LockedContentLS`/`UnlockedContentLS` for the content label, then calls `Refresh()` on each. After that it starts an instant `TweenAlpha` (duration 0) to that alpha on five objects: the item's `go`, the level icon, the name label, the icon and the content label. The behaviour is fine. The issue is that the two states are mixed into shared expressions, so neither state can be read as a whole and neither can be changed without editing a conditional that both depend on.

I plan to split the body into an explicit locked branch and an unlocked branch. Each branch sets its own style indices, refreshes both labels, and tweens the same five objects to its own literal alpha. I thought about keeping the ternaries or pulling the values out into a small per-state helper. Plain branches are the most direct way to make each state self-contained, and they leave room for the states to diverge later, for example with different objects or durations. The cost is some duplication, and I accept it. The `bg`/`bg1` toggling after the tweens depends on `lockFlag` only through `SetActive(!lockFlag)` and `SetActive(lockFlag)`, so I leave it outside the branches. The method signature stays the same, so callers should need no changes.

A test should pin down that nothing changes for either state. With `lockFlag` true, both labels get the locked styles and are refreshed, all five objects end at alpha 0.5, and `bg1` is active while `bg` is not. With `lockFlag` false, the labels get the unlocked styles, all five objects end at alpha 1, and `bg` is active while `bg1` is not. Calling the method on the same index with locked and then unlocked should also restore full opacity.